Loading a saved map breaks when it contains a floor, power or armory item whose kind no longer exists in the matching item sheet, for example after an item is renamed or removed. The whole load fails on that one entry. Instead, such stale items should be skipped so the rest of the save loads normally. Separately, an item's upgrade start time is not persisted, so an upgrade in progress loses its start time across a save and reload.

Right now InitFromFloors, InitFromPowers and InitFromArmory index the sheet's shopItemDefinitions directly with kindStr. In C# a dictionary indexer throws KeyNotFoundException on a missing key, so the existing null check after the lookup never does anything useful. Any orphaned kind in a save aborts the restore in MapStateData. I'll guard each lookup with ContainsKey and fall back to null, so the existing null check actually skips Initialize. TryGetValue would be a little tidier, but the ternary keeps the three methods in their current shape. Leaving definition unset is only half the fix. In MapStateData, each restore loop has to add the state to floorItemStates, powerItemStates or armoryItemStates only when definition is non-null. Otherwise, half-initialised items would leak into the live maps and probably fail later wherever definition is dereferenced. I should check that definition starts out null on a freshly deserialised state.

While I'm in the writer, I'll also serialise upgradeStartTime next to upgrading, in round-trip "o" format. The reading side probably needs a matching parse, and older saves without the field need a sensible default. That still needs a look. Tests should load a save with an unknown kind in each category and confirm it is dropped while valid items load. They should also round-trip an upgrading item's start time.